The program started by the test host inherits whatever X display the test runner happens to have, so clipboard tests cannot tell it which display to use. The clipboard tests need the program pointed at a known display that they can run their own X server on. That way copy-and-clear behaviour can be checked the same way on every machine.

Right now ElsatraHost starts the program with ELSATRA_RUN_DIR, ELSATRA_NO_BUILD and Kestrel__Url set, and it removes SUDO_USER. DISPLAY is left alone, so the child picks up the runner's display or has none. The new clipboard test starts Xvfb itself and has to reach the program on that same display. So the host and the test need one display name they both use. I could hard-code a display number, but the host already derives its port from ELSATRA_TEST_PORT with a default of 5050. Deriving ":" plus that same value as a public static Display ties the display to the port. Runs on different ports then probably get different displays.

The Xvfb is started after the program is already running. That is fine only if the clipboard code connects to the display when it is called and not at startup, which I still need to check. A test should copy files on that Xvfb and assert that the listed paths come back, including one with a space in its name.